The cloud calculation code in the HubbleCloud namespace is hard to read because its local variables have cryptic or misleading names. `qlexems`, `keyfind` and `visite` say little. The loop variable `info` stands for a document, so it collides in meaning with `.Info`. A local called `lexeme` actually holds a `LexemeMeta.Information`. Two overloads also store a result in a temporary only to return it. I want these locals renamed to say what they hold and the redundant temporaries dropped, with behaviour unchanged, so the code is easier to follow and to maintain.

The first method builds a `MultilingualLexemeCollection` and a list of `FinderResults` from the query and the documents, then hands them to `CloudCalculator.Calculate`. Its names work against the reader. The loop variable `info` iterates `documents`, so `info.Info.Language` and `info.Info.Time` read as "info of info". Inside the loop, `var lexeme = new LexemeMeta.Information()` names an Information object `lexeme`, right beside the real `ILexeme keyword` and the outer `LexemeMeta lexeme` loop over the query. `keyfind` holds a `FinderResults.LexemeResult`, and `qlexems` holds the query lexemes.

I'll rename these locals to match what they hold: `info` to `document`, the Information local to `information`, `keyfind` to `keywordResult`, and `qlexems` to `queryLexems`. I'm keeping the existing "lexems" spelling so it lines up with the neighbouring `lexems` variable and the `QueryLexems` parameters rather than mixing spellings in one method. The outer `foreach (LexemeMeta lexeme in query)` only lives in its own block. Once the inner `lexeme` becomes `information`, no shadowing-looking overlap is left.

In `CalculateMeta`, `visite` and `visiteStems` are two lists used to skip duplicate related words by upper-cased text and by stem index. `visited` and `visitedStems` describe that role correctly. The linear `Contains` lookups could arguably become `HashSet`s. I'm leaving the types alone, though, because this is a naming cleanup and I don't want to shift ordering or performance characteristics in the same step.

The two wrapper overloads, one taking a query list and `IEnumerable<DocumentMeta>` and one taking `Hubble.AbstractDocumentAgregator`, assign the result to `Result meta` and immediately return it. Returning the call directly removes the temporary named `meta`, a name that also clashes with the `meta` local inside the main `CalculateMeta`.

Things to watch. `TryGetValue(keyword.StemIndex, out keywordResult)` must keep writing to the renamed out variable, and the null check and `Count++` must refer to that same variable. The time aggregation still casts `keywordResult.Word` to `LexemeMeta` and adds `document.Info.Time`, gated by `maxTime > 0f`. The `lexems.Add(keywordResult.Word, information.Language)` call must use the new Information's language, which is the document's language. All renamed identifiers are locals, so no callers or other files should need changes. Public parameter names such as `QueryLexems` stay as they are.

For testing, behaviour should be byte-for-byte identical. A test would run both `CalculateMeta` overloads on a fixed query and a small document set containing repeated keywords, multi-part keywords and non-zero times. It would then compare the resulting `Related` words, their weights and `Links` against a snapshot taken before the rename. It should also check that a query word never reappears in `Related`, and that two keywords with the same stem index in one document yield a single entry with a count of 2.